The form's code-behind refers to three of its controls by unreadable names: the main grid, the agency grid and the detail address box. Other references in the same file already use descriptive names such as engineerGrid, agencyGridView and addressEdit, and the declarations are moving to descriptive names as well. The unclear names make the save, add and zip-lookup paths hard to follow, and references that no longer match the declared fields will probably stop the form from building. Every reference should use the descriptive control name, with no change in behaviour.

Right now the form reads rows from a grid named OclwifyEqZ in three places: the main routine that starts with fetching the grid data, the add branch, and the add-state branch. Each one casts its DataSource to DataTable and shows the message at index 7440 when the table is null or empty. The post-lookup handler writes ep.retAddress1 into addressEdit and then focuses Ilsaw2X5uR, so the user can type the rest of the address. Two calls to Base_Comm.Bind_Grid fill Vhaa3odidb with the agency data, using agencyGridView.Tag as the layout argument. Next to that, engineerGrid is bound with engineerGridView.Tag. These three opaque identifiers are not the only unreadable names in the file; StringDecoder.hisy46Ugpp is another.

The root cause is a naming mismatch, not a logic fault. The field declarations are being renamed at the same time. For example, the detail address TextEdit becomes detailAddressTextEdit, and a few layout items and the comment memo also get clearer names. So this file has to follow. If it kept referring to Ilsaw2X5uR while the declared field is detailAddressTextEdit, the form would probably not compile. The grid names should line up with the view names that are already used: agencyGrid pairs with agencyGridView, the way engineerGrid pairs with engineerGridView, and the main data grid becomes mainGrid.

I am doing a straight rename rather than adding helpers or looking controls up by name at runtime. A lookup such as Controls.Find would turn a compile-time check into a runtime failure. It would also make the code less readable, not more. The repeated "get DataTable, check for empty" block looks like a candidate for extraction, but that is a separate change. Keeping this edit a pure rename keeps the review trivial: every call keeps the same arguments, the same stored-procedure name indices and the same Tag source.

What else needs a look: the designer declarations for the main grid and the agency grid must carry exactly the names mainGrid and agencyGrid. Their InitializeComponent assignments, event wiring and any layout-item Control references must match too. I still need to confirm that in the designer part. I also need to check that no resource or saved-layout key depends on the old control names. If a grid's Name property feeds layout persistence, renaming it could orphan saved user layouts, so that is worth checking before I call the rename behaviour-neutral.

A test should pin down that behaviour is unchanged. Opening the form and running add or save with an empty main grid should still show the 7440 message and stop. With rows present, the flow should continue as before. After a zip lookup, addressEdit should hold the returned address and keyboard focus should land on the detail address box. Selecting a material code through the dialog returning OK should fill the agency grid, and the direct path with a non-empty code should fill both the agency grid and the engineer grid. Above all, the project has to build with the renamed declarations.